Opening the offence picker before a category is chosen, or the specification picker before an offence is chosen, crashes the booking screen with a null reference. With nothing selected upstream, each picker should simply show an empty list, so the screen never fails.

Right now the offence list is built by filtering _types on IsPlayer matching _isPlayer and Category.Id equal to SelectedTypeCategory.Id. The specification list filters _specifications on BookingTypeId equal to SelectedType.Id. Both lambdas dereference the selected item with no check, and the comments even say the value must already be set. If the user taps a picker first, SelectedTypeCategory or SelectedType is null and the ToList throws. I'm putting a null check on the selection inside each predicate so the filter matches nothing and the list comes out empty. I'm also rewording the comments to say this.

I could return early from the method instead, but any items added to the list before the filter would then be skipped, so the guard stays in the predicate. The existing ?.ForEach is harmless since ToList never returns null. A test should open each picker with no upstream selection and expect no crash and no offence or specification entries. It should also check that a real selection still filters as before.